Several methods in this file, as in other files of the project, use generic local names like `text`. The canned-notes lookup by title and the technician-name formatting are hard to read because nothing says what each local holds. Give these locals names that describe their contents, without changing how either method behaves.

The canned-notes lookup stores its SELECT against canned_notes in a local called `text`, binds it to the command and adds the `@title` parameter. The technician formatter copies `tech` into another `text`, turns exactly "none" (ordinal, case-sensitive) into "___", then strips asterisks. The same name means "SQL query" in one method and "technician name" in the other, which is confusing. I'll rename the first to `query` and the second to `technicianName`. This matches the renames elsewhere in the project, such as `lastIndex`, `rowsRead` and `activityInsert`.

This is purely a rename. The SQL string, the parameter binding, the CompareString call with TextCompare false and the Replace of "*" all stay exactly as they are. The existing comment about "None" being kept and "*Bob" printing as "Bob" still holds. I'll leave the redundant initial assignment of `tech` to the renamed local alone rather than restructure it, so behaviour can't drift. A test should still show that "none" gives "___", "None" stays "None", "*Bob" gives "Bob", and a title lookup returns the same row.